On the employee salary import screen, the department lookups (the department column in the grid and the department filter combo) should look and behave like the other lookup lists in the application, which are all being made consistent. Each should show the department name while still storing the department code. Today both use a different combo style. This matters so that users get the same lookup display on every screen.

Right now both department lookups on this screen pass ComboComType.Combo. One is the grid column set up through grid.SetComboMultiColumn, and the other is cboDepartmentCode_Select in SetControls. Both fill from the table named by StringTable.Get(149044) in DataObject.DataSet. They use the column named by StringTable.Get(291185) as the display field and Pr_Department_Info.FieldDepartmentCode as the value. Other screens are moving to a single NameOnly style as well. That includes the POS membership class, the recruitment employee column, the hotel currency, VAT and booking combos, and the training lookups. They currently use Combo, Employee, GridExt or Read. So this screen should follow, rather than keep its own variant.

I'll switch only the ComboComType argument to NameOnly in both places. The data table, display field, value field and the trailing false flag stay exactly as they are, so stored values are unaffected. I'm not adding per-screen column hiding, because the shared type is the point. The department table still has to be loaded into the same DataSet before the grid setup runs. A test should confirm three things. The grid column and the filter combo both show the department name. Selecting an entry still writes the department code. Existing rows with codes that are not in the table still open without errors.